The hand-maintained protobuf serializers for our table records copy every scalar field into a throwaway local before writing it. Inside each `...Specified` block there is an `int val = obj.field;` followed by the header write and then `WriteInt32(val, writer)`. Other serializer files do the same with differently named temps. This adds noise to code that is already repetitive and makes the files harder to scan and review. I want the write blocks tightened so each one reads its field directly. The bytes produced must not change, so existing data and clients keep working.

Right now every optional int32 field in these `Write` methods follows the same pattern. It checks `obj.xxxSpecified`, copies `obj.xxx` into a local `int val`, writes the field header with `WireType.Variant`, then calls `ProtoWriter.WriteInt32(val, writer)`. The activity record, the rank config record and the award sub-message all repeat this for `record_key`, `id`, `activity_id`, `sort_id`, `open_level`, `is_open`, `index`, `sub_id`, `condition_min`, `condition_max`, `max_count`, `type` and `num`. The local does nothing. It is assigned once and read once, and nothing happens in between that could change the field.

The fix is to pass the field straight into `WriteInt32`. The header goes out before the value either way, and `WriteFieldHeader` only touches the writer, not `obj`. So reading the property after the header write sees the same value it would have seen before. Is there any chance these members are properties with side effects or expensive getters? Probably not; the `xxxSpecified` pattern suggests plain fields or trivial accessors. Even if they were properties, each block still reads the value exactly once, so behaviour is unchanged.

I considered a broader cleanup. One option is a small helper like "write int32 field if specified" to collapse each block into one line. That would change the shape of every method and spread into the list and string handling, which use their own locals such as `list` and the temp string. Those locals are earned: the list reference is read more than once and null-checked. So I'm keeping the scope narrow. Only the single-use scalar temps go, and the `Specified` checks, field numbers, wire types and call order stay as they are.

The comments need to stay correct. The note on `record_key` explains that the header packs to 0x08 and that a negative int32 takes ten bytes as a varint. It stays attached to that block and is still accurate, because `WriteInt32` is still the call. The note about unknown fields being appended after the known ones via `AppendExtensionData` is also unaffected.

The same pattern appears in the sibling serializer files, under other local names. The draw-hero and draw-package records use `t` and `u`, another file uses `tmp8`/`tmp9`, and another uses `var tmpNN`. The `uint` fields `serialize_type` and `max_index` go through `WriteUInt32`. I'll apply the same mechanical edit across those files so the codebase stays consistent. I need to watch that each `WriteUInt32` still receives a `uint` field and each `WriteInt32` an `int`. Dropping the local removes the explicit type annotation, so if a field's declared type differed from the temp's, the overload chosen could shift. I'll check the field declarations for anything that isn't exactly `int` or `uint`.

For testing, the thing to pin down is byte-for-byte equality of the output. A round-trip test per record type should cover it. Populate every specified field, including a negative `record_key` so the ten-byte varint path is hit, plus zero and a multi-byte value. Serialize and compare against bytes captured from the current code, then deserialize and compare fields. I'd also include a case with some `Specified` flags false, to confirm those fields are still omitted.